The generated protobuf message classes wrap their default values in casts that do nothing: `(ulong)default(ulong)` in DefaultValue attributes, and `(int)1`, `(int)10` or `(int)-1` in field initializers and attributes. The casts add noise and can draw redundant-cast warnings. They should go, with every default value and all wire behaviour unchanged.

In this file, both `player_id` and `old_clan_id` carry `DefaultValue((ulong)default(ulong))`. Casting `default(ulong)` to ulong does nothing. The same shape shows up across the other message classes, and so does the int variant, where a literal like 1, 10 or -1 is cast to int both in the backing-field initializer and in the attribute. The doc comments say why the values matter: a field equal to its DefaultValue is left off the wire, and a reader whose default differs sees its own value instead. So whatever I do must keep each value and its type exactly as they are.

Dropping the cast is enough. `default(ulong)` already has type ulong, so the DefaultValue constructor overload it picks stays the same. An int literal, negative or not, is already int, so the initializers and attributes keep their values. I'll apply this everywhere the pattern appears so the generated files stay consistent, and I should probably also look at whatever generator template emits these casts. A test should confirm that a message with default field values serializes to the same bytes and round-trips to the same values as before.